Three of the helper methods that read TIFF tags call GetField with a cast to TiffTag on a value that is already a TiffTag. The cast does nothing and clutters the code. It may also trigger analyzer or IDE warnings about redundant casts. The tag lookups should read cleanly, and their behavior must stay exactly as it is.

Each of these three methods opens a TiffReader<byte> on the given file. It calls tiffReader._tiffImage.GetField and passes either (TiffTag)TiffTag.SAMPLEFORMAT or (TiffTag)TiffTag.BITSPERSAMPLE. Both are already members of the TiffTag enum, so casting them to TiffTag is an identity conversion. It has no effect at runtime or on overload resolution. It only adds noise and probably draws a redundant-cast warning. I will drop the cast in all three places and pass the enum member directly. The null and empty checks on info and the try blocks that follow stay unchanged.

I considered a more general cleanup, such as pulling the three lookups into one shared helper. That would change structure beyond what is needed, so I am keeping this purely cosmetic. Other GetField calls in the project might carry the same cast and still need a look. No new test is needed. Existing tests that read sample format and bits per sample should keep passing with identical results.